When a connection string name isn't in the application's config, this persistence setup code fails with an unclear error. It should fail up front with a clear configuration error. The default connection should be resolved directly from the config's connection strings, keyed by the standard default name.

Right now the method gets the default connection through HelperMethods.RetrieveDefaultConnection(). It then looks up ConfigurationManager.ConnectionStrings[connectionStringName] and uses the result without checking it. If the name is missing, the indexer returns null. The failure then probably shows up later as a null reference, far from its cause. I want to read the default directly from ConfigurationManager.ConnectionStrings[SqlHelper.DefaultConnectionStringName]. The null-conditional on ConnectionString means a missing default entry gives null instead of throwing, so the existing String.IsNullOrEmpty handling further down still applies.

For the named lookup, I'll throw a ConfigurationErrorsException using the resource message CSF_MissingDatabaseConnectionString. It goes right after the lookup, inside the parameter validation region. I need to check that this resource string exists, or add it, and make sure System.Configuration is referenced. Tests should cover two cases. An unknown connection string name should raise ConfigurationErrorsException. A config with no default entry should not crash while resolving the default.